The split-test manager is never started when the game boots in our test host, so nothing checks that the game asks the server for its split tests at startup, stores the returned test references in player prefs, or refreshes the data after it has spent a long time in the background. Today the only age check ticks the clock against a bare data object and never touches the game's resume behaviour. I want end-to-end tests that boot the game, check the first request and the stored references, and pin down that a resume refreshes only once the data has grown older than the refresh interval.

Right now the web API test for the split-test endpoint ends by calling `PlayerLoop.Tick(16 * 60)` and checking `GetDataAgeSeconds` on a `SplitTestServerData` it built itself. That proves the data object's clock works, and nothing more. The host's manager setup adds `ManagerStarter`, `ApplicationManager`, `ApplicationPause` and the rest, but not `SplitTestsManager`. So a booted game never makes the request, and the pause/resume refresh goes untested. The age check is the wrong place for that question, so I am moving it out into tests that drive the real manager. I will register `Jalbelio.SplitTests.SplitTestsManager` next to `ApplicationPause` in the host. I still need to check that it picks up the pause events from there.

For the tests, I boot with `StartTests.Start()` and get the manager instance from the sticky `ProviderRequestAsync<SplitTestsManager>` channel on `EventBus`, instead of searching for the component. Then I tick until it reports `HasData()`. `LeaderboardTests` already has a `TickUntil` helper with a stopwatch guard, so I am making it internal and reusing it rather than writing a second copy. A small `Background` helper pauses the app, runs the clock on, and resumes, which is how a real trip to the background looks to the manager.

The first test checks that the boot produces exactly one reference. It also checks that the same references are stored under `split_tests_refs` as a string array in `MHPlayerPrefs`. After a 20-minute background, exactly one `SplitTestDataUpdate` should arrive. Its data should be the same instance as `GetCurrentData()` and should carry unchanged references. That last point probably holds because the fake server returns the same assignment for this player, which I should confirm.

The second test covers the interval boundary. After 15 minutes in the background, no request may be in flight. A further 60 seconds must start one, because the age is counted from when the data arrived, not from the last pause. Time spent ticking during boot comes before the data arrives, so it adds nothing to that age, and the 15-minute step leaves the age at 15 minutes. I finish by ticking until `requestInprogress` clears, so no request is still running when the test is disposed.